If I type a target account into a cell of the alternate account list on the GL Book screen and press Save without first leaving the cell, the value is not stored. Save should keep whatever is in the cell being edited, so that unsaved input is not silently lost.

The `Edit` test helper selects the row, types into the cell's editing control or picks the item in its drop-down, and then always calls `view.EndEdit()`. Because of that, every test leaves the cell before saving, which is not what a user does. The case where the cell is still open when `SaveTool` is clicked is never exercised. The save path probably writes out the bound data without first committing the open editor, so the typed `TgtAccount` never reaches the row. Where the commit belongs still needs a look, but it should sit before the update runs.

I give `Edit` an optional `leave` parameter that defaults to true. Existing callers keep their behaviour, and the new test can leave the cell open. Making `Edit` never end the edit would weaken all the other tests. The test edits `TgtAccount` in row 1 of `grdAltList` with `leave: false` and saves. It then asserts that the stored `GLAccountMasks` row with `MaskRank = 2` holds "3000|10|00", which I take to be the record behind that grid row. The later check, that adding a new mask brings the view to 3 rows, should still pass after this extra save.